Removing an uploaded ontology from the triple store fails when the ontology has no IRI, meaning its "Ontology ID" field is empty. The page errors out instead of dropping the graph, and the item never goes back to "not uploaded". Such an ontology should be removed from the same graph it was loaded into, as ontologies with an IRI already are.

When "Ontology ID" is empty, the current removal path sets graphUri to null and then reads graphUri.AbsoluteUri to build the DROP SILENT GRAPH update. That throws a NullReferenceException before Sparqlupdate is ever sent. Loading in NowShareService.LoadOntology uses graph ?? graphFor(file), so an ontology without an IRI lands in a graph named after the file's address. Removal has to compute the same name, so I fall back to NowShareService.graphFor(spFile) rather than skipping the drop or making up a name here. Reusing that one public static keeps loading and dropping in agreement. I still need to check that spFile in this scope is the file of the item being removed. If it is not, I would drop the wrong graph.

The service library now refers to dotNetRdf as plain VDS.RDF. In this file the `using VDS = rdf::VDS` alias probably becomes ambiguous with that name. I drop the alias and write rdf::VDS explicitly at the two places that use it: the RdfParseException catch and MimeTypesHelper.GetTrueFileExtension. A test should load and then remove an ontology without an IRI, and check that its file-address graph is emptied and UploadStatus becomes "not uploaded". A second test should confirm that ontologies with an IRI still drop their own graph.